There is no test for distress signals that run out of time. Once a distress quest's expiry passes, it should be removed along with its galaxy map bookmark, and a new distress signal should spawn so exactly one stays active. A test should lock this in.

In TravelTests the distress-signal tests cover the boarding dialog, but nothing checks what happens when a distress quest's ExpiredTime is in the past. I want a test that raises story progress to 5.5 with Profile.SetOverallProgress, waits a tick so a daily quest spawns, and fetches it with MissionManager.Current.GetFirstDailyQuest. Setting ExpiredTime one minute in the past is simpler and more reliable than advancing the clock. Another Host.Wait(1) then gives the manager a tick to process the expiry.

The test asserts three things. GetQuestFromGuid with the old ReferenceGuid returns null. No bookmark in GalaxyController.Current.Galaxy.Bookmarks still carries that QuestGuid, since a leftover bookmark would show a dead marker on the map. GetTotalDistressActive equals 1, so a replacement was spawned and not doubled. I probably need to confirm that one tick is enough for both the expiry and the respawn to happen.